A bomb that breaks against something is hidden but never removed. The whole object goes inactive, so it never gets to clean itself up, and broken bombs pile up in the scene. A broken bomb should vanish from view, stop colliding so it cannot break again, and then disappear for good once its particles have run out.

When it breaks, OnCollisionEnter sets destroyIt and then calls gameObject.renderer.active = false. The comment says Update removes the object once its particles are no longer alive. But setting active on the renderer component switches off the whole GameObject, not just the renderer. The existing test pins exactly that by checking that bomb.activeInHierarchy is false. An inactive object gets no Update calls, so the destroyIt branch probably never runs. I will disable only the renderer and also disable the collider, so the hidden bomb stays active and its Update keeps checking the particles. Deactivating the object and scheduling a timed Destroy would be another option, but it would skip the particle check the comment describes.

In the trap test I will set the bomb's particleSystem.duration to 1 so the smoke ends quickly. Instead of checking that the object is inactive, the test should check that the renderer is disabled right after the "Bomb Break" sound. After the Host.Run(5) that already follows, it should check that the bomb object has been destroyed.